The text log writer loses data at shutdown. When a recording ends and the writer is stopped, lines that are still queued are thrown away instead of reaching the file. Closing a single file while lines are still being written to it can also leave a half-written line at the end. Stopping should write every queued line, in order, before the files close. Removing a file mid-stream should leave it holding only complete lines, in the order they were queued, so the log stays readable and can be trusted.

Today StopFileWriter cancels the token and then calls RemoveFileStream on every handle. Cancelling also ends a pending Take, so the background loop stops and anything still in _textToWrite is never written. WriteToFiles is an async void method that awaits wr.WriteAsync, and nothing coordinates it with RemoveFileStream. A caller can therefore flush and close a writer while a write to it is still running, which is how a file can end in a partial line.

I will add a private writeLock object and take it in three places: around the write-and-flush step in WriteToFiles, around the whole of RemoveFileStream, and in StopFileWriter. A write and a close then can never overlap. An await cannot sit inside a lock, so WriteToFiles becomes an ordinary synchronous method that calls Write instead of WriteAsync. That costs little, because it already runs on its own background task. In StopFileWriter, after cancelling, I drain the queue with TryTake under the lock and write each line whose handle is still open. Only then do I close the streams. Lines queued for a handle that is already closed are skipped by the same is_free and wr checks the loop uses. Each drained write sits in its own try/catch, so one failing write cannot stop the rest from being written or the streams from closing.

The tests should pin two things down. First, a stop right after queuing 2000 short lines must leave exactly those lines in order. Second, when a handle is removed part-way through writing 301-character lines, repeated over many rounds, the file must be an exact prefix of whole lines.